In the lane's overview window, the tool bar's Tools, Backup and Restore, and Help menus still show the designer's placeholder titles (the "@…" keys) rather than real, localized text. The alarms menu already gets a proper title. These three menus should get proper localized titles too, the same way the system overview titles its own menus, so that users see readable menu headings in their language.

SetText clears m_text and registers defaults for two keys, "@Lane {0} Overview" and "@Alarms Menu". It then sets the window title, the lane button, the header and tslAlarmsTitle. tslToolBoxTitle, tslBackupRestoreTitle and tslHelpMenuTitle are never assigned, so whatever placeholder the designer gave them stays on screen. The fix follows the existing pattern. I register "@Tools Menu", "@Backup and Restore Menu" and "@Help Menu" with their defaults from Selmerix.Localization.Str, and assign each label through GetText. That keeps language switching working the same way the alarms title does, and it matches System_Overview's menu keys. It is better than hard-coding English strings in the designer. I also update the summary comment to say it covers the tool bar's menu titles.

The Str entries Tools_Menu, Backup_and_Restore_Menu and Help_Menu probably already exist because System_Overview uses them, but I still need to check. The related tests drive the real window and read its texts, and today that covers the title, the lane button and tslAlarmsTitle. A test could also check that none of the three new titles still begins with "@".